When a curved text section is empty and the "distance from centre" slider moves, the picture box keeps pointing at a disposed image. The form can then fail when it repaints that box or touches its image again. Moving the distance for an empty curved text should leave that section showing no picture, not a broken one.

In the distance-from-centre handler, each of the four branches saves the trackbar value into distFromCentreN. It then disposes pBCurvedTextN.Image if one is set, and returns early when curvedTextN is null or "". The early return means no new image is assigned, so the PictureBox still holds a reference to the Image that was just disposed. The next paint or any later read of .Image works on a dead object. The fix is to set pBCurvedTextN.Image to null right after the dispose and before the empty check, in all four branches. I put it there, rather than only inside the early-return path, because when text exists a new image is presumably assigned afterwards anyway, so clearing first does no harm.

A test should load a layout whose curved text is empty but that has a distance and font. For example, the empty-curve layout, with its 395 distance, fits this. The test should move the distance and check that the curved text box's Image is null, not disposed.